Across the client, a lot of leftover noise makes the code harder to read than it needs to be. There are redundant ToString calls on strings, a stray verbatim prefix on a non-literal, and misleading or unused local variable names. The wanted outcome is a cleanup that keeps behaviour exactly the same.

In the update message handler, OnClickUpdate builds the updater path with an @ prefix on System.Windows.Forms.Application.StartupPath. That @ is only an identifier escape, so it changes nothing. It reads as though someone meant a verbatim string and misplaced it. OnClickCheck calls ToString(CultureInfo.InvariantCulture) on InstalledUICulture.Name. Name is already a string, so that call is a no-op. I drop both so the code says what it does. The "zh-CN" comparison stays an exact Equals, so no other Chinese regions start matching.

The same sweep runs through other files. There are more ToString calls on culture names and regex inputs. Width and height variables are swapped (scrwidth actually holds Height), and I rename them to match what they hold. HKLM becomes runKey because it opens a key under CurrentUser. I also remove unused locals. None of this should change behaviour, so there is nothing new to test. An existing or manual check that the update launch and the zh-CN branch behave the same is enough.